When I drag a move controller, the point it works from is the controller's own position instead of where my finger is on the screen, so the target doesn't follow the touch. Dragging should track the finger at the object's depth. Other code also needs to know which end of the line the target is held at.

In OnFingerHeld, ControllableMove disables touchCollider and sends the screen-space drag delta to GameInput.Instance.OnMoveUpdate. Before that call, it sets worldPos to transform.position, so whatever uses worldPos later in the method gets the controller's own position and never the finger's. I'll compute worldPos by projecting finger.ScreenPosition onto the scene plane at transform.position.z with GetWorldPositionOnScenePlane. ControllableAngleMove, ControllableRotate and ControllableSnappedRotate are moving to the same call, so every controller reads the touch the same way. Keeping the object's z puts the point on the object's plane, which should matter with a perspective camera.

I'm also adding a public eSideState enum (left, right) and a sideState field that records which end of the line ClampTargetPosition puts the target on. I still need to check how ClampTargetPosition and its callers use it. A test should drag a finger and confirm the target stays under it at the object's depth, and that sideState matches the end the target is clamped to.